The previas (preliminary invoice) code in the Expedientes tabs no longer matches the enums it uses. It still refers to members of ServicioFacturacion.TipoPrevia and ObtenerConfiguracion.tipoDirectorio under names those enums do not define, so the project does not build. Other previas screens have the same problem, each with its own older spelling. I want every reference to use the names the enums actually define, while keeping what each previas type maps to: the same attachment folder, the same client or expediente attachment type, and the same numeric slot. Until this is fixed, the previas tabs cannot be built or used.

This file has three small switch methods that turn a ServicioFacturacion.TipoPrevia into something else. The first returns a tipoDirectorio for the attachment folder. The client and expediente variants of each level share one folder, and the default falls back to the base level. The second returns AdjuntosAuxiliar.TipoAdjunto.PreviasCli for the four client variants and PreviasExp for the four expediente variants, with PreviasCli as the default. The third returns a number: 2 for the base level, then 3, 4 and 5 for levels 1 to 3, and 2 as the default.

The cause is naming drift. This file uses PreviasCli, PreviasExp1 and so on. Other callers use Previas1Cli, PreviasClientes1, Expedientes or Exptribunales for what is plainly the same concept. On the directory side it uses DocumentosPreviasCli..Cli3. The enums now probably define the members as PreviCli/PreviExp with suffixes 1–3, and the folders as AdjuntosPrevias with suffixes 1–3. The other callers I'm aligning already move to the PreviCli/PreviExp spelling, so I'll use exactly that here. The neutral folder name also fits better, because the Exp cases were already landing in a folder whose old name said "Cli".

I could instead add the old spellings back to the enums as aliases. I won't. Every caller would still have to pick one spelling, and the drift would continue. Aliases with equal values would also break any switch that mixed the two spellings, because two enum members with the same value produce duplicate case labels. A single set of names that every caller uses is the only thing that keeps the switches valid.

What matters most is that the mappings stay the same. Each Cli/Exp pair must still go to the same folder and the same number, and each must keep its Cli or Exp attachment type. If two cases were swapped during the rename, it would still compile but would silently put attachments in the wrong folder or file them under the wrong level. The default branches should not change, so an unexpected value still lands on the base folder, PreviasCli, and 2. The TipoAdjunto member names PreviasCli/PreviasExp belong to a different enum and stay as they are.

Beyond this file, every other place that switches on TipoPrevia or builds one has to move to the same names. That covers the attachment selector and the menu-hiding logic in the previas form, the panel loader in the invoices screen, and the previas editor that picks a previcli subclass and sets its window title. The title text ("Previas Expediente 1" and the like) should keep its wording. Some of those files also touch other renamed members, such as TipoGestorPestaña, ClaseCuenta and TipoSeleccionPlantilla. Those probably need checking against their current enum definitions too, in case they have drifted the same way. After that I'll search the whole solution for any leftover old spelling.

A test should cover all eight TipoPrevia values through the three methods and check the results. The directory should come back as AdjuntosPrevias for the base pair and as the matching numbered folder for pairs 1 to 3. The attachment type should be PreviasCli for the four Cli values and PreviasExp for the four Exp values. The number should be 2, 3, 4 or 5 by level. A test that the solution builds cleanly with no old member names left would catch any caller I missed.